The calculation-point cache can claim a complexity it does not actually hold. If the distance lookup for a complexity fails, or if Reset has run, the next request for that same complexity returns a stale or empty point list instead of building the points. The cached complexity should only ever describe points that were actually built and are still present.

Right now the method records m_nComplexity = nComplexity before it reads m_CalculationPtDistTable[nComplexity]. If that key is missing, the indexer throws, but the cache is already marked with the new complexity. The old m_CalComplexityCPs stays in place, so the early return at the top of the method can later hand back points that were built for a different complexity. Reset has a similar problem. It disposes the points and clears m_CalComplexityCPs and m_CalComplexityUVs, but it keeps m_nComplexity. A later call with the same complexity then returns the emptied list.

I'll move the assignment so it happens together with storing calPts and uvs, after the points are fully built. Then the three fields change together or not at all. I'll also have Reset set m_nComplexity back to -1, which matches the -1 sentinel its guard already checks. I'm not going to catch the lookup exception. Callers should still see it. The comments describing the old behaviour need updating. Tests should cover two cases. First, a missing key throws, and a later valid request rebuilds points. Second, after Reset, asking for the same complexity returns a freshly built, non-empty list.